When reviewing a clip in the pipeline, the operator sees the picture and the audio level meters but hears nothing, even with audio preview turned on in the document. Listening is the only way to check lip sync, dropouts or wrong channel mapping, so the review falls short without it. When audio preview is enabled, the received audio should play through the default sound output. The audio monitor's channel check boxes should decide which channel pairs are heard, mixed down to stereo. Playback resources should be released when the review ends.

Today each received frame goes through the frame handler. A PcmAudioFrame is fed to audioMeter, the average levels are updated, and a property change is raised. Nothing else happens with the samples, so document.EnableAudioPreview has no effect on what the user hears. The teardown path disposes frameCallbackThread and clears it, and there is nothing audio-related for it to release yet.

I'll keep a WaveOut field and create it lazily on the first audio frame, because the sample rate is only known from presentation.SampleRate at that point. The format is 16-bit stereo PCM: BlockAlign 4 and AvgBytesPerSec of rate times four. I open it on the default device, which is probably what handle -1 selects, though that needs a check. Building the device lazily is better than creating it up front, since a review with preview off never opens a device. In teardown I dispose it next to frameCallbackThread and null it, so the next review builds a fresh one with its own rate. The frame does the actual mixing through GetMonitorAudio. It takes one flag per channel and returns little-endian stereo bytes, so I don't need byte-swapping in the model. The check boxes in document.AudioPreview.Channels choose pairs by their first channel, so channel c maps to index c minus c mod 2. If AudioPreview is null, I pass null, which presumably means all channels. If the list is shorter than the channel count, the extra channels default to playing rather than throwing.

A test should pin the mixing. Take a four-channel big-endian Twos frame with only the first pair chosen. The stereo output should be byte-swapped, with even channels on the left, and channels 2 and 3 left out.